Every model's search command puts the session ID into the SQL text bare. A session ID that is not purely numeric, or is empty, breaks the generated statement, so the lookups fail. The session ID should always reach the stored procedure as a proper string literal.

Here the exec string for SysDataSP appends ",@token =" followed by the raw result of Utils.GetSessionValue(Sessions.SessionID, "0"). That only produces valid SQL when the value happens to be a number. If the ID holds letters or dashes, or is empty, the text becomes a syntax error or is read as an identifier. Models whose default is "" would even emit "@SessionID = ," when nothing is stored. I'll wrap the value in Utils.SingleQuotesExceptNull, which by its name quotes a value and leaves a null as NULL. That is better than hand-concatenating quotes at each call site, and it keeps a null from turning into the text 'NULL'. I still need to check that it doubles embedded quotes.

The same bare concatenation appears in many model classes: positional calls, named parameters, and interpolated strings. All of them need the same wrapping so they behave alike. Defaults such as "0", "1" or "-1" become quoted literals too. SQL Server should convert those implicitly if a procedure still takes an integer, but that is worth confirming per procedure. A test should pin down that a non-numeric ID, an ID containing a quote, an empty value and the numeric defaults each yield a well-formed exec string.